The main window names new device windows, and warns when no slot is free, using a different device-name value than the rest of the program uses, such as the "Closed" status text. These labels can therefore disagree. Titles and the limit message should use the same shared device name.

When a new device window is opened, the code takes the first slot i whose ChildFormNumber(i) is False. It creates a FormDevice and sets its title to "{0} {1}.{2:00} - " plus DeviceName plus the slot number. When slot 10 is also taken, it shows "Max. 10 " plus DeviceName plus " supported" instead. FormDeviceTemplate reports closing through GlobalDeviceName, and the tests also set only GlobalDeviceName. So DeviceName is probably a separate value that can be empty or differ from the shared one. Then a window opens under one name and closes under another.

I could keep DeviceName and copy GlobalDeviceName into it somewhere. But that keeps two sources that can drift apart, so I read GlobalDeviceName directly in both places. Any other uses of DeviceName elsewhere in the project still need a look. A test should open windows through the main form and check that the title carries GlobalDeviceName and the slot number. It should also fill every slot and check that the limit message uses the same name.